The 270 EQ segment handler converts the Unidata sub-value mark with an explicit integer cast each time it splits repeated service type codes or composite elements. Now that the shared Unidata definitions are being reworked, these casts are redundant or no longer fit. The handler should use the sub-value mark directly and still store the same sub-values in fields 65, 66 and 120.

In the EQ handler, element 0 has its repetition separator replaced with the sub-value mark before it goes into gitemEB at value 65. Elements 1 and 4, when present, have the parser's sub-element separator replaced the same way and go into 66 and 120. Elements 2 and 3 are copied unchanged into 67 and 68. Each of the three replacements builds its character with Convert.ToChar((int)HIPAAUtilities.Unidata.SVM). That cast suited an SVM declared as an enum or some other non-integral type. SVM is probably being declared elsewhere as a plain value that Convert.ToChar accepts directly, so I drop the cast and pass SVM straight through. I still need to confirm SVM's new type.

I keep Convert.ToChar and do not switch to a bare char cast. That leaves the three calls as alike as possible, and if SVM ends up a char the call just returns it. One thing to check: if SVM becomes a string, Convert.ToChar needs a single-character string, or it throws. Other code probably casts SVM, and VM or similar marks, the same way, so I should search the project for those casts. A test should feed an EQ segment with repeated service type codes and a composite in elements 1 and 4, then check that fields 65, 66 and 120 hold the same sub-value-separated strings as before.